The two Excel export handlers break the chosen save path apart by searching for the last backslash. A path with no backslash, or one that uses forward slashes, either throws or is split wrongly. Exporting should split any valid save path into folder and file name reliably, so the export works or stops cleanly.

Both handlers take `savefileDialog.FileName` and call `Substring(0, fpath.LastIndexOf("\\"))` for the folder and `Substring(LastIndexOf + 1)` for the name. If no backslash is found, `LastIndexOf` returns -1 and the first `Substring` throws. A path with forward slashes is split at the wrong place or fails the same way. For a file directly under a drive root, the folder comes out as "C:" with no trailing separator. That hand-written split is the cause. I'll use `Path.GetDirectoryName` and `Path.GetFileName`, which recognise both separators and handle roots properly. `GetDirectoryName` can return null for a root path, and the existing `string.IsNullOrEmpty(dir)` guard already covers that and returns early. Fixing one handler and not the other would leave the same fault in place, so both change.

The name keeps the user's text exactly, so the comment's examples still hold: "r1" becomes "r1.xls", and "r1.xlsx" becomes "r1.xlsx.xls". I'll adjust the comment so it no longer mentions backslashes. I still need to confirm that `System.IO` is imported in this file. A test should cover a normal nested path, a file at a drive root, and a path using forward slashes, and should check that `CopyFileToDir` gets the expected folder and name.